When an exam import fails while parsing, the error is silently swallowed. The import then looks finished, and half-built questions are passed on as if the import had worked. Failures should be logged and shown to the user, and the partial questions discarded.

Today the background worker's DoWork handler catches any Exception, reports the ImportStage.Finish progress and then just falls through. It sets e.Result to an empty string, and RunWorkerCompleted invokes OnImportProgressCompleted unconditionally. Whatever questions were added to Exam.Questions before the failure stay there. Nothing tells the user what went wrong or that the import did not finish.

I keep the progress report in the catch so the UI still moves to the finish stage, and I rethrow there. BackgroundWorker then captures the exception into e.Error, and RunWorkerCompleted runs on the UI thread, which is the right place for a MessageBox. In the completed handler, when e.Error is set, I log it via RichTextHelper.LogException, show its message with Resources.AppName as the caption, and clear Exam.Questions. After that the completion event still fires, so listeners that wait on it probably still see the import end, only now with no questions. A test should force a parse failure and check three things: the questions list ends up empty, the error is surfaced, and the completion event still fires.